In PVP mode, the camera does not follow the assigned tank from that player's side of the field. The player on the inverted side sees the board from the wrong direction, so their controls feel reversed. Each player needs their own tank followed, seen from their own side.

CameraFollow currently follows playerToFollowTransform, which is set up in advance and never changes. There is no way to point it at a tank chosen at runtime. It also has no idea which side of the field the player sits on. The PVP code in BaseTankPVP, in MoveTo and CalculateAngleTower, probably already treats the inverted player's input as if the field were turned 180 degrees about the vertical axis. The camera does not match that, so input and view disagree. I'll add a public method that takes the target GameObject and an invertedControl flag, sets the transform to follow, and turns the camera.

I won't hardcode a rotation. Instead I'll record the camera's authored rotation in Awake and compose a yaw of 180 or 0 in front of it. That keeps the scene's pitch intact. Because I always start from the stored rotation, calling the method again never stacks the turns. The PVP setup code still has to call this for each player's camera. A test should check that the inverted side ends up yawed exactly 180 degrees from the start rotation with the same pitch, and that the non-inverted side is unchanged.